MK73 logic rules pack a channel cell into a word that holds only cells 0 and 1. A formula naming cell 2 must be refused and leave the rule untouched, not saved quietly as cell 0. Nothing currently guards this.

The MK73 checks so far only use TypeRuleSaveAndReopen on a valid formula, "!G10:1 & (G2 ^ B1) | G5:0", and compare the encoded words. Nothing covers an out-of-range cell. The cell index probably goes into a single bit, so a careless encoder that masks or truncates would turn G3:2 into G3:0 and corrupt the rule without any sign. I still need to look at how the MK73 FormulaEditor parses the cell number and confirm it rejects anything above 1.

I can't use TypeRuleSaveAndReopen here, because it expects the formula to be accepted. Instead I load the MK73 profile from "mlayouts/", take the parameter "Logic.Rules.Rule1", and keep its current Value. Then I call Edit with "G3:2 | G5:1" and assert with Assert.Same that Value is still the same object. Reference identity is stricter than equality, since it also fails if the editor writes back an equal value. The formula pairs the bad operand with a valid G5:1, so a partial accept that keeps only the valid half would fail the test too.